When the input string contains a comma, the object keeps only the text before it, but its count of ones is never updated. The count is left stale. Also, the per-position single-change list should cover every '0' in the pattern. Both should agree with the stored pattern.

In the constructor branch where str.Split on ',' gives more than one part, lMat is set to sd[0] and GetCt() is called, but its return value is thrown away. The old comment even says the count is computed but not stored. So ct1 keeps whatever it had before. The other branch presumably stores it, though I should check. I'll assign ct1 = this.GetCt() so both branches leave ct1 consistent with lMat.

GetList1CharSet1 loops i from 0 to ct1 and calls Set1(i). If Set1 works on the i-th zero, which is probably the case and worth confirming, then bounding by the count of ones is wrong whenever the counts differ. I'll count zeros locally as lMat.Split('0').Length - 1. That gives the number of '0' characters, including leading and trailing ones. A pattern with no zeros yields an empty list. Tests should cover a comma-containing input checking ct1, and a pattern with unequal counts of zeros and ones checking the list length.